XSL-FO letter-spacing and word-spacing come out wrong in generated output. A block with letter-spacing="5pt" does not spread its letters by 5 pt, and word-spacing="20pt" does not give a 20 pt word space. Letter spacing should widen the gap after every glyph, spaces included, and word spacing should widen only the spaces. This must also hold for inline letter-spacing, and the PDF should carry the matching character and word spacing values.

Right now the text drawing path has the two borders crossed. When TrailingBorder is set, it sets word spacing to twice its length. When LeadingBorder is set, it sets character spacing to that length minus ScratchValueC. Yet the trailing border is the per-glyph letter-spacing share, with half on each side of a glyph, so doubling it is the character spacing. The leading border is the word space, and ScratchValueC is probably the space glyph's own width, so their difference is the extra word spacing. I swap the pairs: SetCharSpacing gets twice the trailing border, SetWordSpacing gets the leading border minus ScratchValueC, and each clear call follows its own spacing.

This alone isn't enough. The PDF writer has to emit LetterSpacings as Tc and WordSpacings as Tw. It should not write kerning to Tc or word spacing to leading. The formatter also needs to split letter spacing in half per side. At line start the half before the first glyph is dropped, so the expected shift is 22.5 pt for 5 pt over five gaps. Tests should pin that, the 16.82129 Tw case, and an inline whose last letter still gets its 5 pt before the next glyph.